The bid-bond section of the SuppDoc supplier form no longer builds. The bid-bond category enum in the shared model now has the members 國軍財務處繳款 and 行庫支票, but the form still refers to the old names 國軍財務處 and 本行支票. The form should compile again against the current model. Loading and saving must keep the same behaviour: each radio button matches its category, and the payer unit and instrument number go into and come out of the same fields as before.

Right now the form switches on Entity.押標金類別 to pick radio buttons when it loads. In the armed-forces finance office case it checks radioButton_YA國軍財務處, enables the matching textboxes and fills them from 押標金支付單位 and 押標金支付票據號碼. The cheque case does the same with radioButton_YA本行支票. Saving goes the other way and writes the category plus those two fields for whichever radio button is checked; if none is checked, the entity's bid-bond fields stay as they were. The only break is that the enum values have new names. I only need to rename the references: 國軍財務處 becomes 國軍財務處繳款 and 本行支票 becomes 行庫支票. I'll keep the control names as they are, because renaming designer controls would spread the change into other files for no real gain. I could add aliases to the enum, but that would keep two names for the same value. Values already stored as numbers or names still need a look, in case persistence depends on the old member names.

While I'm in the file I'll drop `using Pub_Function`, which looks unused here. This is a broader cleanup, and other files are also losing stale usings and field declarations. A good test loads an entity of each category and checks the right radio button and text, then saves and confirms the category and both fields round-trip.